When looking up the best matching patient, a candidate found only through an e-mail hint can beat a properly acceptable match simply because its score is higher. Reliable matches should always win over e-mail-only hints, with score and non-archived status deciding only among candidates of the same kind.

Right now any candidate that is either acceptable or an e-mail match goes into one comparison. It replaces best if its score is higher, or if the score is equal, best is archived and the candidate is not. So a high-scoring e-mail-only hint can push out an acceptable candidate. I am keeping the score and archive tie-break but adding a tier in front of it. An acceptable candidate always replaces a best that is not an acceptable match. A non-acceptable candidate never replaces an acceptable best. When both are in the same tier, the existing score comparison decides.

I read nameEmailPhoneOrBdMatch as the flag that says whether the current best is an acceptable match, though the name is unclear. I still need to check that it is set together with best and bestScore whenever best is replaced, and that it starts out false. A test should cover three cases. First, an e-mail-only candidate with a higher score is seen before an acceptable one, and the acceptable one must still win. Second, a high-scoring e-mail-only candidate comes after an acceptable one and must not take its place. Third, within one tier, higher score wins and non-archived wins a tie.